The history page and the backup page are built the same way, with almost identical code copied between them. Each has its own subtitle label, a row list with inline pill buttons, a holder for the list and a holder for the empty state, and its own routine for refilling rows and toggling which holder is visible. The "day + HH:mm" timestamp and the right-aligned size cell are also written out by hand in several places. I want these shared pieces in one place, so that the pages can't drift apart when one of them is fixed. What users see should not change.

Right now HistoryPage is a plain Panel. Its constructor sets the page background and padding and creates a RowList with 64-scaled rows. It creates a RowPills on column 3, where the label function returns "撤销" only when CanUndo holds. It wraps the list and an EmptyState in two holders and adds both, then the header. On refresh it does BeginUpdate, Clear, ResetHot and pills.Reset, adds the items, then EndUpdate and FitColumns. Last it flips listHolder and emptyHolder based on entries.Count. BackupPage repeats all of this almost line for line. The differences are the pill column (2), its labels, the empty-state glyph and text, and a tooltip it sets on each item. Both pages also build a timestamp as PageParts.Day plus HH:mm, and both draw a right-aligned size cell; the history page's shows "—" when there is nothing.

I'll pull the common part into an abstract base, RowListPage : Panel. It owns subtitle, list and pills as protected fields and keeps the two holders private. Its constructor takes the pill column, the label function and the EmptyState, so the only things that differ are passed in and the wiring stays in one place. A protected Fill takes an IEnumerable<ListViewItem> and runs the whole refresh. It decides visibility from list.Items.Count after filling, not from a count the caller passes. That way the list and the empty state can't disagree. The pages keep whatever is really theirs: the columns, PaintCell, the pills.Clicked handler, BackupPage's double-click and tooltip, and the header, because the header differs (BackupPage adds an "open folder" button). A small protected static Stamp(DateTime) replaces the repeated time formatting.

I'm choosing inheritance over a composed helper object because both pages already are Panels and reach into list, pills and subtitle directly. A base class keeps those names the same, so the subclass bodies hardly change. A helper would make every reference go through an extra field for no gain.

Control order needs care. In WinForms docking, the control added last is laid out first, so the header has to be added after the holders. The base constructor runs before the subclass body, so the holders go in first and the subclass then adds the header, just as before. The pills are created in the base before the subclass adds columns. That matches the old order, where RowPills was built after the columns were added, only if RowPills doesn't read the columns when it is constructed. That needs a quick check. The label lambda is now passed into the base constructor, so it can't capture instance state. It only calls the static CanUndo on it.Tag, so that's fine. Fill enumerates the lazy Select while inside BeginUpdate. The items are built then, and BackupPage's tooltip assignment still happens before each Add.

For the size cells, the FreedBytes column, BackupPage's size column and BatchConfirmForm's size column should all go through one RowList.DrawSize(g, bytes, font, cell, rightInset). It keeps the rule: formatted size, or "—" in Faint when the value is zero or less. The caller still picks the font and inset (bold with 16 here). The BatchConfirmForm and NoticeForm dialogs are being moved onto a shared DialogForm at the same time. Other files are affected too.

To test: with no entries, only the empty state shows, and after a refresh that adds one, only the list shows. The pill column and labels stay the same per page: undo appears only when a backup exists, and restore and delete appear on every backup row. Timestamps read exactly as before, for example "备份于 今天 14:05". Zero freed bytes still shows a faint "—". The header stays on top of the list.